When the position system setup is entered from the regular wizard, pressing Back on this step goes to the summary and not to the antenna type step. It should return to the antenna type step, as the digging warning wizard flow already does, so the wizard can be walked backwards consistently.

The Back handler reads this.windowCOmeFrom. When it equals NewPositionSystem or DiggingWarningWizard, it opens NewPositionSystem.AntennaTypeForm with the main menu form, the origin, 0, and posStruct. Any other origin goes to the summary. The enum probably now uses RegularWizard for the wizard-driven path that NewPositionSystem used to stand for, and other changed files probably pass RegularWizard when launching the flow. So the NewPositionSystem check no longer matches, and wizard users land on the summary. I am replacing the NewPositionSystem check with RegularWizard. I am not adding RegularWizard next to NewPositionSystem, because keeping a value that may no longer be produced would hide the rename.

I still need to check whether NewPositionSystem remains in the enum or is set anywhere else. If it is, that origin will now fall through to the summary. The comment above the condition still says "new position system" and should be updated to match. A test should pin down that Back from RegularWizard and from DiggingWarningWizard opens AntennaTypeForm carrying the same origin and posStruct, and that other origins reach the summary.